Several test classes each repeat the same steps to make a user who has finished onboarding and start the game in the AREA scene, and the copies have already drifted apart. MiscTests should use one shared setup instead of its own copy.

MiscTests.StartInArea does everything by hand. It creates a user on the stub server, sets TutorialComplete, NameSelected and StarterSelected, and awards outlaw_blaze into the squad. It then stores privateId in PlayerPrefs, starts the session and runs until the AREA scene loads. OutlawTests has near-identical code, but it also sets FirstSquadSet and runs an extra 0.5 seconds after the scene loads. So the two copies no longer agree on what a user with onboarding done looks like. I'm moving this into a single StartInArea on GameSession, which takes a setup callback with the ServerState and UserState and returns the created user.

MiscTests keeps its static user field by assigning it the helper's return value. Its outlaw_blaze award moves into the callback, so the squad is still filled before the session starts. Switching to the shared helper probably means MiscTests now also gets FirstSquadSet and the extra settle time. I need to confirm the tests still pass with that, and the doc comment should mention the outlaw. OutlawTests changes to call the same helper.